Lua scripts cannot reach several C# types: the friend chat info manager, the Lua UI event listener, and the PluginsBridge bridge control and WebGL bridge classes. Their wrappers need to be registered with the Lua state at startup so that scripts can use these types by name.

LuaBinder's binding routine calls Reg once per generated wrapper, in alphabetical order. Types that sit in a namespace pass that namespace as a third argument, as PureMVC and ThinkingAnalytics already do. None of FriendChatInfoMgr, LuaUIEventListener or the two PluginsBridge types is registered, so Lua has no tables for them. The wrapper classes are probably generated already, or will be generated alongside this, but they stay unreachable until the binder calls their Register methods.

I am adding the four Reg calls at their alphabetical positions so the file matches what regenerating the binder would produce. FriendChatInfoMgrWrap and LuaUIEventListenerWrap go in the global scope. PluginsBridge_BridgeControlWrap and PluginsBridge_WebGLBrigeWrap go under "PluginsBridge". "WebGLBrige" is spelled the way the wrapper class is named, so I keep that spelling. I still need to confirm that the wrapper classes exist and compile. A test should check that Lua can resolve FriendChatInfoMgr, LuaUIEventListener, PluginsBridge.BridgeControl and PluginsBridge.WebGLBrige after startup.